Two matching engines, BF and US, each keep their own near-identical helper that copies a matched signature's image ID, name, path, score, segment and, for signature type 1, its ten keywords into a Results_1N row. They should share one definition so the two engines cannot drift apart.

Today MatchingEngineBF80 has a private add(r, s, score) and MatchingEngineUS80LayerLow has addRow(rs, s, score). Both push ID, name, path, score, X, Y, W and H. When signatureType is 1, both also call addKey0 through addKey9 with getKeyWords(0..9). The only differences are cosmetic: one writes "" + score, the other score.ToString(). Because the row layout belongs to Results_1N, I'm putting a single internal addSignature(signature, score, signatureType) on that class. It loops over its own keys array instead of calling ten separate adders. An instance method on Results_1N is better than keeping one engine's helper and calling it from the other, since neither engine should depend on the other's internals.

The signature type has to be passed in as an argument, because Results_1N does not know the engine's setting. Each call site in the BF findMatch11 and 1:N loop, and in the US findMatch11 and 1:N loop, switches to the new method, and both old helpers go away. The loop runs over keys.Length, so it still adds ten keywords only if keys holds exactly ten lists. I still need to check where keys is created. Tests should pin down that 1:1 and 1:N rows carry the same ID and score as before, including the relative-score and threshold paths, and that keywords fill only for type 1.